The length-unit enumeration Unit_Ls is having its members renamed to lowercase (`mm` and `inch`). S_Gen still refers to `MM` and `INCH` throughout: unit detection from the CAESAR II unit set, snap and coincidence tolerances, OD lookups, and dialog headers. The project needs to build against the new names and behave exactly as before. Every tolerance and unit-dependent branch must keep the same result, because a silent mix-up would change how nodes are matched in piping models.

In this file the constructor maps UNITS_CII to a length unit. SI-KPA, SI-MPA, SI-BAR, SI-KG and MIXED-1 become millimetres, and every other unit set becomes inches. The node-merge query then compares each element's end-to-end distance against 50.8 in mm or 4.0 in inches. Nothing about that logic is wrong. The only problem is that `Unit_Ls.MM` and `Unit_Ls.INCH` no longer match the enum's member names, so these references have to move to `mm` and `inch` while the conditions stay as they are. A compatibility alias would leave two spellings alive, so I prefer a straight rename at every use site.

The same rename runs through the rigid-element writer, the tee dialog, the OD helper, the nozzle coincidence check, the element filter and the OD-mismatch test. I have to keep the string literals "MM" and "INCH" that go into CII output. The `ToUpper() == "INCH"` text comparison also stays, because it works on a string, not the enum. I still need to check for any place that turns the enum into text with `ToString()` or reads it back with `Enum.Parse`. The lowercase names would change that text or break an exact-case parse.

A test should confirm three things. An SI or MIXED-1 unit set resolves to mm and uses the 50.8 tolerance. Any other set resolves to inch and uses 4.0. The rigid-unit strings are still written in uppercase.